Issue 25's last raster-group modules need viewer tests in a new test class: Seed & Grow into the edited polygon layer, radiometric calibration of a mosaic layer's items, and the layout's batch print with the scenes' quicklooks. These tests need to open a layout, find toolbar and context-menu items and add GeoJSON layers. The Jobs24 tests can already do these things, but only privately, for their own use. The new tests should reuse those helpers rather than copy them, so that both test classes drive the viewer the same way.

In ViewerJobs24Tests, CreateLayout is a private instance method. It reads the primary-constructor `viewer` field, answers the SelectPaperSizeForm through Ui.WhenShown and returns a LayoutViewerManager. ContextMenu, Items and ToolStrips are private static helpers. ContextMenu finds a layer's createContextMenu method by reflection, walking up the layer's base types. Items flattens the items of toolstrips, and ToolStrips collects the toolstrips under a control through Controls. The new ViewerJobs25iTests class, a separate test class, needs the same steps: a layout for batch print, the raster catalog layer's context menu for calibration, and named toolstrip buttons.

I make CreateLayout internal static and pass the ViewerFixture in as a parameter. Being static, it can no longer use the captured `viewer`, so the existing call site in the batch print test changes to CreateLayout(viewer). The call works the same as before, because the fixture is the one the test already holds. ContextMenu, Items and ToolStrips become internal. Controls can stay private because only ToolStrips uses it. Internal is wide enough since both classes are in the same test assembly, and it avoids moving the helpers into a shared file. In the same way, Jobs25.AddGeoJson becomes public so the new tests can write their own GeoJSON layers.

One edge case: with no reprojection needed, GeometryHelpers.TransformPoints can get a null transform. It now copies the points unchanged in that case instead of failing. The Jobs24 batch print test must still pass unchanged, with the same two-page PDF. The new tests then pin down the Seed & Grow result extent and area, and the shifted stretch of the calibrated mosaic item.